The movie module's item add and update logic should treat the localized name fields for category, region, language and company the same way it treats other optional values: a blank name should be stored as a database null, not as an empty string. Today that happens only under the plain, unsuffixed field keys. The values the module works with are probably keyed per language, so blank localized names get through as empty strings. They should be nulled for the current language, on both adding and updating, matching what the music, picture and article modules are being made to do.

The module normalizes incoming values before it writes them. It does this once on the add path, working on the `item` dictionary, and again on the update path, working on the `changes` dictionary. For each of the four lookups (category, region, language, company) it turns the id into a `Guid` under keys such as `P1998_8_129`. It then checks the matching name key (`P1998_8_156`, `P1998_8_158`, `P1998_8_160`, `P1998_8_170`). If that key is present and holds a null or empty string, it replaces the value with `DBNull.Value`. The page-generate keys (`P1998_8_224`, `P1998_8_228`, `P1998_8_236`, `P1998_8_232`) follow.

The trouble is that the name fields are language dependent. The dictionaries probably carry them under the field key with the language code appended. So `ContainsKey("P1998_8_156")` never matches, the empty-name check never runs, and an empty string reaches storage where a null is expected. The id fields and page-generate fields are not localized, so their unsuffixed keys are still right and I leave them alone.

The fix is to build each name key as the base field id plus the class's `Lang` value. That key then goes into the `ContainsKey` test, the read, and the `DBNull` assignment, in all eight blocks: four names times the add and update paths. I considered normalizing the keys where the dictionaries are filled, for example by stripping the suffix, or looping over every known language. But appending `Lang` inline keeps each block local and readable. It also matches what is being done to the music (`this.Lang`), picture and article modules, so the modules stay uniform. Only the current language's name needs handling here, because that is what the request submits.

On edge cases: if `Lang` is an empty string, the concatenated key equals the old key, so behaviour in that case is unchanged. The `(string)` cast keeps its old behaviour. If some caller already puts `DBNull` into a name key, the cast would still fail, as before; I'm not changing that, and it probably needs a look at how callers fill these dictionaries. A value stored under the bare key while `Lang` is non-empty is no longer touched, which I believe is correct if the bare name keys are no longer produced. I should confirm nothing else in the project still writes them.

Beyond this file, the sibling modules get the same treatment, and the picture module's `InstanceConfig` constructor calls gain a fourth argument. That suggests `InstanceConfig` itself changes signature, so any call sites here that construct it need checking too. The data layer that maps these keys to columns must also expect the suffixed names. That belongs to other files, and I should verify it rather than assume it.

A test should set `Lang` to a concrete code and call both the add and update paths. For each of the four names it should pass an empty string under the suffixed key and assert the value becomes `DBNull.Value`. It should check that a non-empty suffixed name passes through unchanged. It should also confirm the id keys still convert to `Guid` and the page-generate keys are handled as before, so the localization change doesn't disturb the fields that stay unsuffixed.